OpenColorQualityCommand no longer compiles against the renamed shared domain constants. The wizard step enum, the toastr message-type enum and the toast helper's exception parameter have all been renamed, and the command still uses the old names. It needs updating to the current names with no change in behaviour, so the colour quality module builds and opens as before.

In OpenColorQualityCommand, the wizard opens at `stepToOpen ?? ColorQualityWizardStepEnumeration.LAYOUT`. A failed open raises a warning toast with the named argument `exception: new ExceptionWithStacktrace()`. The missing-data path raises a warning toast with `ToastrMessageTypeEnum.Info`. The shared constants have been renamed across the solution, and other view models are moving the same way. `ToastrMessageTypeEnum.Info` becomes `ToastInfo`, `ColibriModuleEnum` sits under `ColibriModule`, `FORMULATION_TYPE` members are renamed, and `WeightMode` is referenced without the `Constants.` qualifier. So this command has to follow. The toast helper's parameter appears to be called `e` now. The default step value that stands in for `LAYOUT` appears to be `Display`. I should confirm both against the current enum and method signature rather than assume.

I'm choosing a mechanical rename over compatibility aliases or obsolete shims. The other call sites are already being moved in step, and aliases would leave two names for one value. The intent is identical runtime behaviour. The default step must still be the same first wizard step, so I need to check that `Display` really maps to what `LAYOUT` meant. A test should open the command without a step and assert that the wizard starts at that default. It should also check that both toast paths still raise warnings.